The XML helper class in namespace OperClass does its job, but its path-handling and save code is hard to read. Locals get a throwaway value and are then overwritten at once. Path strings are copied into temporaries that add nothing. A fixed 20-slot array is created and then replaced by the result of a split, and documents are nulled just before the method returns. This noise makes the real behaviour harder to check and invites wrong guesses, such as a depth limit that does not exist. I want the code tidied so it reads plainly. Its behaviour, return values and error reporting must stay exactly the same.

Several methods here carry dead or redundant steps. The document-creation method builds xmldoc, saves it to FileNameXPath, sets it to null and returns true. In the EnableDouble branch of the insert method, nodeXPath is copied into tmpxpath. The parent path is then built by calling Remove on tmpxpath with an index taken from nodeXPath, which is confusing to read even though the two strings are equal. A few lines later, another copy, p, is made to compute the same parent path again. The shared tail declares nodexpath as an empty string and nodename as a new 20-element array, then overwrites both right away. The parent-path overload does the same with its array. Both per-level loops declare testnode, set it to null, and only then assign the result of SelectSingleNode.

None of this changes what the code does, but it suggests things that are not true. The 20-slot array hints at a depth limit, and an existing comment has to explain that Split replaces it. My fix is to declare each variable where it first gets its real value, to build the parent path straight from nodeXPath, and to drop the null-outs. The comment about the array can then lose its sentence about the 20 slots and keep only the part about the leading '/' and the loop starting at 1.

I also considered pulling the parent-path expression into one local in EnableDouble, since it is now written twice: once for the SelectSingleNode check and once for SelectNodes. I am leaving it inline for now. A shared local would be computed before the existing check, and that would mean checking the path-without-'/' case again. Keeping both calls where they already are means LastIndexOf returning -1 still makes Remove throw at the same point, and the outer catch still reports it as an insert error, as the comment says.

Some null-outs need care before I remove them. In the creation method xmldoc is probably a local, so nulling it just before return does nothing, but I will confirm it is not a field. The same goes for the branch that does DxmlDoc = xmldoc and then xmldoc = null. If xmldoc there were a field, or were read again later, removing the null would change behaviour, so I need to check how it is declared. In the OuterXml method, xml = "" is set at the top of the try. If xml is an out parameter, the compiler needs it assigned on every path, including the catch. So I have to check that it is still assigned on every path once this line goes, or keep the line.

Some things must not change. The shared tail still treats the last segment as the leaf and creates any missing middle levels. The parent-path overload still walks every segment, starting at index 1. EnableDouble still appends under the last node in document order when several nodes match. No other file needs to change, because every signature stays the same.

Tests should pin down current behaviour rather than anything new. A path deeper than 20 segments should create every level. Inserting "/a/b/c" into an empty document should create a and b and then the leaf c. A path with no '/' in EnableDouble mode should return the error result and not throw. With two matching parents, the new element should land under the second one. The creation method should still return true after saving.